The IIS7 site-editing code reads and writes site details through a layer of small wrapper calls and string casts instead of the site object's own members. This makes the update routine hard to follow, and it has caused a real inconsistency: the application-pool check compares against the site's name one way and assigns it another, so the pool name can be rewritten on every update. The site update, creation, deletion and shared IIS-manager code should all read site properties, settings and process information directly and consistently, with no change to the intended behaviour.

The update routine repeatedly calls GetSiteInfoName(s) and GetSitePhysicalPath(s), casts each result to string, writes the path back through SetSitePhysicalPath, and sets the ASP attribute from IsAspEnabled(s). Yet in several places it already uses s.Name directly. The clearest case is the check on site.ApplicationDefaults.ApplicationPoolName: it compares against s.Name but assigns GetSiteInfoName(s). The existing comment says that when the two differ, the pool name is rewritten on every call. That is the concrete defect. The rest is indirection that hides what is being read.

The fix is to use the site object's members throughout. Name comparisons and assignments should use s.Name. Path checks, folder creation and the rebuilt path should use s.PhyPath, and the ASP flag should come from s.IsEnAsp(). With both sides of each comparison reading the same member, the pool-name check can only fire when the name actually differs. The comment describing the mismatch then no longer applies and goes away. I prefer this to making every site use the wrapper calls consistently. Those wrappers add casts and a second name for each property, and the code around them already uses s.Name and s.AspParentPath directly, so the direct members are the established path.

The main risk is that a wrapper does more than pass the value through, for example trimming, normalising or defaulting the name or path. Before replacing them I need to confirm that GetSiteInfoName returns s.Name, that GetSitePhysicalPath and SetSitePhysicalPath read and write s.PhyPath, and that IsAspEnabled matches s.IsEnAsp(). If any of them transforms the value, switching to the member changes behaviour, and that would have to be handled deliberately. The physical-path branch needs particular care. Inside the try block the path is reassigned to Path.Combine(sp, s.PhyPath) after the directory is created. The later assignment to the virtual directory must read the updated s.PhyPath, which it does when both go through the same property.

The same cleanup belongs in the related files. Site creation should read WebSetting.Instance.CreatDir, s.IsEn32Bit() and s.IsEnAsp(). Deletion should read WebSetting.Instance.DelDirectory in both the first attempt and the retry. The shared manager code should call Process.GetCurrentProcess().PrivateMemorySize64, _iisHelper.ReSet(), serverManager.WorkerProcesses.Clear(), serverManager.Dispose() and GC.Collect() directly. Each of those wrappers needs the same pass-through check. Once nothing calls them, they can probably be removed, but I should search the project for other callers first.

I am deliberately not changing the control flow. That covers the commit-before-section ordering on rename, the creation of a missing folder, the swallowed exceptions, and the megabyte arithmetic with its 800 MB reset threshold. This keeps the change limited to how values are read, so the only intended behavioural difference is that the pool name stops being reassigned needlessly.

Tests should pin down several things. Updating a site whose name is unchanged should leave ApplicationPoolName untouched. A rename should move both the site and the pool to the new name and address the configuration section by that name. A missing physical path should end up stored as the combined path, and the same value should be applied to the virtual directory. The ASP attribute should receive s.IsEnAsp(). On the creation side, the 32-bit flag and the directory-creation setting should be honoured.